On Mono, printing and print preview interfere with each other. After a print is confirmed in the print dialog, a later preview does not behave as a preview and may print through the status-dialog controller. After a preview, a later print draws into the preview's controller instead of printing. Each print or preview should start clean, so that a preview always previews and a print always prints.

Print and preview share one printDocument, and GetPrintInfo prepares it for either job. Today GetPrintInfo sets the paper source and orientation and counts the pages, but it never touches printDocument.PrintController. On Mono, confirming the print dialog wraps the document's controller in a PrintControllerWithStatusDialog. Mono's preview keeps that controller when it finds one, so a later preview prints through the wrapper. The preview in turn leaves its own controller in the document, and a later print draws into that. The simplest fix is for GetPrintInfo to assign a fresh StandardPrintController each time, since it is the common setup point for both paths. Patching each caller, or trying to undo the dialog's wrapper, would spread the fix around and depend on Mono internals.

The test should reproduce the sequence. It wraps the controller the way the dialog does, calls GetPrintInfo, and then drives a PrintPreviewControl. Mono makes preview pages on paint, so the test calls DrawToBitmap. A BeginPrint handler records IsPreview and cancels the job, since there is no printer. The test then calls GetPrintInfo again and checks that the controller is no longer a preview one. The expected result is true, then false.